This script still calls three PlayerGeneralLogicV2 members by names that probably no longer match the class: GetCostumeLevel, GetWeaponPosLevels and ExportTeam. If so, the file does not build, and neither the stats refresh nor the team export on equipment change can run. The script needs to compile again against the current PlayerGeneralLogicV2, with the same behaviour as before: same costume level, same weapon position levels, and the team still exported after equipment changes.

The stats block reads the role MID, costume MID, costume level and promotion, then weapon MIDs and levels, from PlayerGeneralLogicV2. Later, a guard on EQUIPMENT_HAVE_CHANGED calls ExportTeam and clears the flag. The role lookup already goes through aabn(), a member whose name is unclear, so PlayerGeneralLogicV2 probably exposes some of its members under such names now. If so, GetCostumeLevel, GetWeaponPosLevels and ExportTeam are the calls that no longer resolve. I still need to confirm in PlayerGeneralLogicV2 that aabx returns the costume level as an int, aqpx returns the weapon position levels as an int[], and aqqd does the team export.

I'm only changing these call sites. The alternative is adding wrappers with the old names to PlayerGeneralLogicV2, but that touches a shared class just to keep one script's spelling, and the script already mixes both naming styles. Everything else stays as it is, including GetCostumeUID, GetCostumePromotion and GetPossessedWeaponsLevelAndUp, and the flag is still reset only after the export. A test should check three things: the costume level and weapon levels match the player's real data, an equipment change triggers exactly one export, and a second pass with the flag already cleared exports nothing.